When the daily report can't read one of its tables, the error is silently swallowed. The report still opens, showing whatever rows happened to load. That might be nothing, or only part of the data: for example, group tests without the specific-format tests. A user has no way to tell that the report is incomplete and may act on wrong totals.

When a read fails, the user should see the database error, and no report should open. This should hold for both the patient-wise and test-wise options, so a broken or missing table is never mistaken for an empty day.

In the daily report's show handler, every `da.Fill` and `da1.Fill` sits in an empty `catch { }`. The code then goes on to build the Crystal report from the partly filled dataset. The comments admit this: one says the report still opens with whatever rows were loaded, possibly none. In the test-wise branch, a failure in the specific-format fill leaves the group rows from the first fill in place. So a failed query doesn't look like a failure; it looks like a smaller report.

I could keep swallowing the exception and add some marker to the report. Instead, I want each catch to show `ex.Message` and return before a report source is set. A partial report is worse than none, because the user can't tell what is missing. Stopping early also keeps the behaviour the same at every fill point, the company-details fill included, so I don't have to reason about which partial states are acceptable. I'll rewrite the misleading comments to match. A customer receipt form has the same swallowed-catch pattern and gets the same treatment. There, returning early leaves the designer's report source in place, so I'll update its comment to say that the designer's report is shown only when a read fails.

For testing, the existing `ShowDailyReport` helper needs two extras. The first is a way to append SQL after the seed data, so a test can drop a table. The second is a way to collect the message boxes raised while clicking `btnshow`. I'll add an optional `change` string and an optional `messages` list, and wrap the click in `Ui.Messages`. Existing callers pass neither, so they behave as before.

The new theory should cover both radio choices. With `RDBPatient`, dropping `TBLRegDoctor` should break the main query, which probably joins the doctor table. With `RDBtestwise`, dropping `TBLSpecificformatmaster` breaks the second fill, after group rows have already loaded. That second case is the partial-data trap I most want pinned. Each case should assert that the viewer gets no tables at all, and that exactly one message appears whose text names the dropped table. The empty viewer matters: it proves the handler returns at the failure instead of reporting it and carrying on to build the report.